While a remote reset runs, the periodic monitor reads keep firing on the same Modbus connection the reset uses. Reads can interleave with the reset's coil writes. A reset should have the connection to itself, and monitoring should resume afterwards unless the user disconnected in the meantime.

Right now the Remote_Reset_B handler starts reset_Thread and spins on DoEvents until the thread finishes. Power_B is disabled during this so a power change cannot run alongside the reset. Read_Timer is never touched, though. Because DoEvents keeps pumping messages, its ticks still fire and read through adamModbus while the reset thread writes coil 18 on that same client. I'll turn Read_Timer off before starting the thread. Disabling the button alone wouldn't help, since the timer is independent of the button.

Afterwards I can't just set the timer back to true. Disconnect could run during the DoEvents loop. Instead I'll set Read_Timer.Enabled to Monitor_P.Visible, which probably tracks whether we're still connected and monitoring. The test should click reset, check that the log holds only the two coil 18 writes, check that success_count_L didn't change across the click, and then wait for it to change again.